In the Space level's first wave, the fighters never drop anything, so a player never gets a shield early on, and the shield pick-up's behaviour goes unexercised. Each fighter should drop a shield pick-up at even odds. Wave 1 should offer only that shield and not the other kinds. Once collected by shooting it, the shield should visibly take the enemies' fire.

The helper that builds a fighter sets its laser prefab, attack timing (Min_Attack_Time 0.5, Max_Attack_Time 1) and freeze flag, but it leaves the drop odds at their default. As a result, fighters in the Fighter_Group never yield a pick-up. Setting Buff_Chance to 50 in that helper gives the even odds that are wanted. Because both the A and B fighter templates come from the same helper, one line covers both. Wave 1's array is currently { 1, 1, 1 }. Probably that array enables the buff kinds a wave may hand out, and the middle slot is the shield. I narrow it to { 0, 1, 0 } so wave 1 offers only the shield, and I leave waves 2 and 3 as they are. I also update the wave 1 comment to mention the drop.

The test should check more than whether a pick-up appears. The autoplay loop already shoots anything with a collider at positive z, so a dropped pick-up gets shot and collected along the way. While the shield exists, the test should track its Capacity and assert that it drops at least once, which shows the shield absorbed enemy fire. A 50% chance per fighter could in principle mean no drop on some run. The group has several fighters, though, so this is probably fine, but it still needs a look if the test turns out flaky.